Right now the AR walk-away rule is tested against the placed map: walking 10 m off the floor there starts a new scan. That is the wrong place for it. The 7 m notice and the 10 m exit should apply inside a level, and the 10 m exit should take the player back to the map (the Home scene). The test and the scene rig need to match that rule.

The test now goes to the map with ToMap, poses the player at 7.5 m and waits for UI_DISTANCE_SEVEN_NOTIFY. It then poses at 10.5 m with 0.5 m of height and waits for UI_DISTANCE_TEN_NOTIFY. The exit counts as done once LevelSelectManager.Instance stops being the map it started from, meaning a fresh scan of the map. The wanted rule is different: these distances count inside a level, and leaving sends the player back to the map. So the test should enter a level with ToLevelOne and wait for the active scene to become Scenes.Home, the same check the long-pause rule in this test already uses. The comment above the test changes to match.

For a level to sit where the map was placed, the scene loader has to outlive scene loads. Right now it is built into BuildRig next to ARManager, on "ARManager ARkit", so it is rebuilt with every scene. I am moving it onto its own object with DontDestroyOnLoad, built next to the camera. BuildRig then holds ARManager alone on its own object.

The easter egg part after this, a flat walk after the last level, stays as it is. It probably still needs a look, so that it starts from Home and not from the level the loader kept.